When the stream converter serializes a Stream whose Read returns fewer bytes than requested, as network streams often do, the base64 output has padding in the middle and is not valid base64. Short-read streams should produce the same output as a full MemoryStream.

The converter's write loop reads into a fixed buffer and hands whatever a single stream.Read returned to Convert.ToBase64CharArray. That is fine for a MemoryStream, which fills the buffer until the end. A stream that returns short reads, though, makes each chunk get encoded on its own. Any chunk whose length is not a multiple of three ends in '=' padding, so the padding lands partway through the string and the result cannot be decoded back. My fix is to keep reading into the rest of the buffer after each Read until the buffer is full or Read returns 0. That way only the final block can be partial and padded. This assumes the buffer length is a multiple of three, which I still need to check against its size. I prefer this to carrying leftover bytes between iterations because it keeps the existing encode-and-write code unchanged.

For the test I add a MemoryStream subclass that caps each Read at 100 bytes, which is not a multiple of three. The test asserts that its JSON is identical to the JSON from a plain MemoryStream over the same bytes.